Two grid tests are out of step with how the pages now behave. The account-tree update test sends only the name and phone in its UPDATE payload. The grid now needs a complete row, including parent and account type. The cost-centre test inserts its own ad-hoc root row into cc_account_tree before it creates a main centre, but the data already has a seeded root centre with id 1. Both tests should exercise the grid the way real use does and still pass.

In the account-tree test, the UPDATE callback for row 121001 posts JSON holding only acc_name and phone. The assertions check that the phone reaches customers.gsm for id -3 and that the root name "الأصول" is untouched. The grid's update path probably validates or rewrites parent_id and acc_type as well, so a partial payload either fails or could clear those fields. I'll send the row's real values, parent "121" and type "1", next to the name and new phone. That keeps the row intact and lets the phone assertion test the intended path. I'm taking 121 as the parent because the code 121001 reads as a child of 121. That still needs a look against the seed data.

In the cost-centre test, the code currently inserts a root with coalesce(max(id),0)+1 and passes its id as the parent of the new main centre. That leaves an extra row behind on every run. It also computes the id with max+1, which could collide if runs overlap. Since a root centre 1 is seeded, I'll pass "1" as the parent and drop the insert, and update the comment to match. The rest stays as it is: the CUSTOM call and the sub-centre insert that passes null as parent with "1". The tests should pin down that the phone update persists without touching the root account, and that a main centre can be created under the seeded root.